The angle helpers GetAngle and GetAngleZ on CPlotLineTo3D use opaque local names: i, e, and the escaped keyword @as. A reader can't tell which value is the X, Y or Z delta or the plan distance, so checking the Atan2 argument order is harder than it should be. Give the locals descriptive names matching the file's m_lf-style conventions, and keep the behaviour exactly as it is.

In GetAngle, i holds this.m_lfX minus Move.m_lfX and e holds the Y difference, and the method returns Atan2(i, e). So X is passed as the first argument, which Atan2 treats as the "y" parameter. With names like i and e that ordering reads like an accident. In GetAngleZ, i is the Z difference and @as is the horizontal distance from the X and Y deltas. The result stays 0 when the Z delta is exactly zero, otherwise it is Atan2(@as, i). The existing comments already explain the logic; only the names hide it.

I'll rename them lfDeltaX, lfDeltaY, lfDeltaZ and lfPlanDistance, following the lf prefix on the fields. I'm deliberately not swapping the Atan2 arguments or touching the zero-Z guard. Callers probably depend on the current angle convention, and this is meant to be a pure rename. I'll keep the separate declaration and assignment of the Y delta, since merging them gains nothing. Nothing outside these two methods needs changing because the names are local. A test should pin the current outputs: equal Z returns 0 whatever the plan distance, a plan distance of 5 with a Z difference of 5 gives π/4, and GetAngle keeps its X-first argument order.